When an account option changes, every business processor runs its handling, even for modules that are switched off and untouched by that change. That can alter data belonging to modules that are not in use. A processor should act only when its module is enabled or the current change concerns it.

Today `AbstractBusinessProcessor.Execute` calls `SpecificExecute` unconditionally. Each processor holds a `businessParam` that already carries `basicIsShow` (the module is enabled) and `basicNeedSet` (this option change involves the module). Neither is consulted before the work runs, so an option save can trigger cleanup for a module that is off. I want one guard in `Execute`: run only if `basicIsShow || basicNeedSet`. Putting it in the base class is better than repeating the check inside every `SpecificExecute` override, and the summary comment should say this.

The edge cases are a module that is disabled but being switched on by this change, which `basicNeedSet` lets through, and one that is neither, which is now skipped. How those flags get filled still needs checking. Tests should cover a module that is enabled, such as LM turned on before a delivery-source change, so its cleanup still runs. Another should show that a disabled and unrelated module is left untouched.